The doc comments on the detected-barcode record call one-dimensional codes "codebar". Codabar is a specific barcode symbology, so the word reads as a typo or a wrong term. The docs should plainly contrast QR codes with linear barcodes, so readers aren't misled about what `IsQrCode` separates.

`DetectedBarcode` carries ZXing's format name as-is. `IsQrCode` is true when `Format` is "QR_CODE" or "MICRO_QR_CODE". Two comments describe the other side as a "codebar": the `Format` param doc says a reader can tell a QR from a codebar, and the `IsQrCode` summary says "rather than a one-dimensional codebar". That word is close to Codabar, which is one ZXing format among many. It suggests the non-QR case is that single symbology, when it is really everything else, such as the "EAN_13" the comment itself mentions. I'll say "linear barcode" and "one-dimensional (linear) barcode" instead of listing formats, because a list would drift from what ZXing reports.

This is documentation only. The `IsQrCode` expression stays exactly as it is, so no behaviour or test changes. It fits the wider tidy-up of wording and naming elsewhere, such as the decorator summary and the `--psm` spelling. A quick search for other "codebar" uses in the project is still worth doing.